Calling SetLevelDefinition with a level whose name is not already in the levels list silently overwrites the first level. It should instead append the new definition to the end, so that registering a new level never destroys an existing one.

SetLevelDefinition takes the index from GetLevelIndex and writes straight into levels at that index. Per the method's own summary, an unknown name resolves to index 0, so a brand-new definition replaces whatever sits in the first slot. If levels is empty, the write would probably throw rather than add anything.

I could change GetLevelIndex to return something like -1 for a missing name, but other callers probably rely on getting index 0 back, so I leave it alone. Instead I check whether the returned slot really holds a level with the same levelName. If it does, I replace it in place. If it does not, or the array is empty, I grow levels by one with System.Array.Resize and put the definition at the end. Null input stays ignored. Tests should cover four cases: replacing an existing name keeps the length the same, an unknown name grows the length by one and leaves index 0 untouched, adding to an empty array works, and a definition whose name matches the first level replaces it.